Clearing a batched-foliage paint layer wipes its detail data but refreshes the wrong foliage type. This happens because the refresh mask is built from the layer's position in the list rather than its detail index. The cleared foliage can stay visible until some other update runs. Clearing should refresh the foliage type that was actually cleared.

In the BatchedFoliage branch, the code zeroes the detail data with SetTypeDataRect, using layer.PaintLayer.DetailIndex. It then calls UpdateTypesSync with a mask of 1 << index, where index is the definition index. The existing comment already notes the mismatch: ApplyLayers builds its mask from DetailIndex. Whenever the two indices differ, the update targets some other type or none at all, so this call does not rebuild the cleared type. The fix is to build the mask from DetailIndex so it matches both the data just written and ApplyLayers. The comment can go once the mismatch is gone.

I'm also shifting a long (1L) rather than an int. With an int, detail indices of 32 and above wrap the shift and hit the wrong bit. I still need to check that UpdateTypesSync accepts a long mask and that ApplyLayers uses the same width. A test should give a layer whose definition index differs from its DetailIndex, clear it, and check that exactly the DetailIndex bit is sent to the update.